The bot needs to build and run on .NET Framework 4.8 as well as newer .NET. Right now the trivia parsing in RoomGames uses a string-splitting overload that .NET Framework does not have, so that target does not compile. Questions must still be read from "question|answer" lines exactly as they are today.

The trivia field splits each custom line with line.Split('|', 2, StringSplitOptions.TrimEntries). That overload takes a single char with a count, and TrimEntries is also part of it. Neither exists on .NET Framework 4.8, so this line breaks the net48 build. I could add a Split extension to the Net48Runtime shim. That file already holds other helpers the console bot needs. But a plain rewrite works on every target without help: split on a char array with a count of 2, then trim each part. That overload is available everywhere, so I'll use it. I'm making the same change to the link parsing in the other file.

The behaviour has to stay identical. The count of 2 still leaves any later '|' inside the answer, and those extra bars act as alternatives. Both parts are still trimmed before the check that each one is non-empty. The built-in questions are still used when nothing parses. A test should check that "Q | A|B" gives the question "Q" and the answer "A|B". It should also check that " | x" and a line with no bar are dropped.